When resuming a download gives up, the warning always says it retried 10 times, whatever the retry limit really is. The log should report the actual limit so it doesn't mislead. Also tidy GetFileSize, which keeps a fallback variable that is never changed.

In Download, when the resume loop runs out of attempts, it takes the else branch and logs "Retried to resume downloading 10 times." before breaking. That literal is fixed text. The loop's real limit is probably maxRetries, which still needs a look to confirm it is in scope there. If the limit is ever changed, the message goes stale and points anyone reading the log at the wrong count. I'll interpolate maxRetries into the string, which is already interpolated, and keep the rest of the wording and the Warning level.

In GetFileSize, result is declared as 0 and returned at the end. Before removing it I need to confirm that no path inside the try assigns it. If none does, the final return is effectively a constant, and returning 0 directly says so plainly. The fallback when the size query isn't supported stays 0, and size keeps its own role. A test should pin down that an unsupported size query still yields 0 and that the give-up warning names the configured limit.